The slide-game tests find the SlideScreen with a lookup that quietly takes whichever instance it finds first. If a second screen lingers after a reload, the tests could check the wrong one and still pass. They should fail loudly unless exactly one slide screen exists.

Both tests here, the one that clears the board and the one that checks state survives a save and a reopen of SLIDE, call Object.FindObjectOfType<SlideScreen>(). That returns one arbitrary match. The restore test relies on Assert.NotSame(slide, restored) to show a fresh screen was built. If the old screen were still alive, FindObjectOfType could hand back either one, and the test would be checking the wrong instance. I plan to use FindObjectsOfType<SlideScreen>().Single(), so a leftover screen makes the lookup throw instead of being silently picked. The other slide test in the jobs suite is moving to the same form, so the files stay consistent.

Single() needs System.Linq, which this file probably already imports because it uses OrderBy and Select. The test should pin down that after "click SLIDE" exactly one SlideScreen is live and that it is a new object. Whether the old screen really is destroyed by the time the lookup runs still needs a look. If it is only marked for destruction and not yet gone, Single() may throw, and I may need a frame between.